When the print preview or print path builds the company logo, the code creates a stream and an intermediate decoded image and never releases either. Every preview or print leaks these resources. The logo should still be scaled to 72 by 72. Decoding failures should still drop the logo quietly. Nothing should be left alive afterwards.

In both places the logo is set up today, a MemoryStream wraps the logo_emp bytes, Image.FromStream decodes it, and a new 72 by 72 Bitmap is built from that decoded image. The stream and the decoded Image are never disposed. Only the scaled copy is meant to live on in logo, so the full-size GDI image leaks on every preview. The surrounding catch sets logo to null on failure, and that behaviour has to stay.

I'll wrap the stream and the decoded image in nested using blocks. The Bitmap(Image, int, int) constructor draws into a fresh bitmap, so the copy does not depend on the source stream. Disposing both right after is therefore fine, unlike keeping Image.FromStream's result directly. The same pattern appears in another printing class and should be fixed the same way. A test should check that the preview still renders the logo and that bad bytes still give a null logo.